In the PDN analyzer view model, the code that builds the status messages (outdated nets, failed simulation results, outdated sources and loads, missing nets) puts the chosen singular or plural word in a local variable that is always named `text`. When the loads branch joins two counts on one line, it is hard to tell which word goes where. The command-state handler for changing measurement units also has a parameter called `obj`. Rename these so each name says what it holds, with no change in behaviour or in the visible strings.

Right now each status-message branch picks a resource string by count. It uses Resource.PDNAnalyzer_NetsText or Resource.PDNAnalyzer_NetText when the count is greater than one versus not, and does the same for the Sources/Source and Loads/Load pairs. It stores the pick in a local named `text` and interpolates it after the number into CountOutdatedNetsString, CountFailedSimulationResults, CountOutdatedComponentsString or CountMissingNetsString. The logic is fine. The trouble is that `text` appears five times with three different meanings. The loads branch appends either ", {count} {word}" or "{count} {word}", depending on whether outdatedSources is non-zero. A reader there has to trace back to see that `text` means the load word and not the source word from the block above.

The cause is only naming, so I plan renames and nothing more. The net branches get `netsWord`, the sources branch gets `sourcesWord`, and the loads branch gets `loadsWord`. Each noun matches the resource pair it picks from, and "Word" says it is one word that follows a number, not a full message. I considered pulling the repeated ternary-plus-interpolation into a helper that takes a count and a singular/plural pair. The code clearly suggests one. But that changes structure in several methods and is a refactor in its own right. It also has to deal with the loads case, which appends with a separator, so it would not cover every use cleanly. I'll keep this step behaviour-neutral and leave that for later.

Scoping: every `text` local sits inside its own if-block or method body, so the new names don't collide with anything. The existing comment explains that the loads string is appended and depends on UpdateStatusMessages clearing it first. It stays correct and needs no edit. The count conditions keep exactly their current forms, so a count of zero or one still gets the singular word, as it does today. I'm not fixing or changing that behaviour here.

ChangeMeasurementUnitsCommandState(int obj) just returns true. I'll rename the parameter to `index`, since it probably receives the selected unit index from the command's execute counterpart. That is worth a quick check against how the command is built. The name change doesn't affect the delegate signature, so whatever wires up the command keeps compiling. Nothing else in the project should reference these locals or the parameter name. A named-argument call to that method would be the only thing that could break, and a search will confirm there is none.

No new tests are needed, because behaviour is unchanged. If tests exist for the status strings, they should still pass as they are. They should pin down, for example, that one net gives "1 " followed by the singular net text, and that two outdated sources with one outdated load give the sources word, a comma, then the load word on one line. Those assertions guard that the renames kept each word paired with its own count.